The pairs returned by the cache type service carry misleading tuple names. Callers that read the cache key type by name actually get the cached entity type, and the reverse. The names should match what each position really holds, so consumers wire caches correctly.

Right now `GetAttachedEntityTypes` and `GetCacheKeyAttachedEntityTypes` return the `_attachedEntityTypes` and `_cacheKeyAttachedEntityTypes` arrays built in the constructor through `GetPairs<...>`. Their declared element names are (cacheKeyType, cachedEntityType). As I read how `GetPairs` assembles each pair, the entity type sits first and the key type second. So the names are swapped relative to the data, and anything using `.cacheKeyType` receives an entity type. C# tuple names are only labels and the compiler converts between differently named tuples of the same shape, which is how this went unnoticed.

Reordering the values inside `GetPairs` would also fix the mismatch. But the data order is probably what existing positional consumers rely on, so I would rather rename the elements to (cachedEntityType, cacheKeyType) in both the class and `ICacheTypeService`. The private fields' declared tuple names probably need the same fix, and callers that deconstruct by name or swapped the values to work around this need a look. A test should check that for a type carrying the attribute, `.cacheKeyType` and `.cachedEntityType` return the expected types.